UI tests that drive the program through its main window hang or misbehave under Mono. On Mono, DataGridView reports a new row's selection before the row holds its values, so some grids pop up a "not found" message box while a test is answering a dialog. Nothing answers that box, so the modal click never returns. The dialog-answering test helper should answer the intended dialog, including nested ones. While the click is still running, it should dismiss any unexpected box. Tests also need to reach the model a main window works on, which is private.

Today `Answer` starts a 50 ms WinForms timer before running `click`. On the first tick where `Application.OpenForms.Count` exceeds the count taken beforehand, it stops the timer, takes `OpenForms[before]` as the dialog, and runs `answer` inside the tick handler. It then closes every form from `before` upward. After that single pass nothing watches any more. If a grid inside the answered dialog raises Mono's spurious "not found" box, either while `answer` is working or afterwards, that modal box sits there and `click` never returns. The test suite then hangs.

So the timer has to keep running for the whole of `click`. Once it has taken the dialog, it should close anything else that appears above `before`. The difficulty is nesting. `answer` may itself call `Answer` to get through a further dialog, and the outer timer must not close that inner dialog as if it were a stray box. I plan to keep two static pieces of bookkeeping. One is a count of `Answer` calls still waiting for their dialog to open. The other is a list of the forms currently being answered. The outer timer then closes only forms that are not in that list, and only while no call is waiting. Once its own answer has finished, it closes everything above `before`, as before. To clean up, a call whose dialog never opened gives back its waiting slot after `click`, and the taken form is dropped from the list.

I also want `answer` to run through `dlg.BeginInvoke` rather than inside the tick. The old code could run it in the tick only because it stopped the timer first. With a timer that keeps ticking, a handler that blocks in nested modal loops would tangle with later ticks. Posting the work to the dialog lets the tick return, and probably lets later ticks tidy strays while `answer` runs. A `done` flag marks when `answer` has finished. `dlg == null` keeps the dialog from being taken twice. A failure inside `answer` is still captured and rethrown after `click` returns. One limit remains: the first form to open is still the one that gets answered, so a stray box that opened before the real dialog would be mistaken for it.

The other tests now go through `MVFormMain` itself, so they need its model. That sits behind the private property `mvModel`, so I will add a reflection helper beside `Call` and `SetField`. Tests should pin down three things. A nested `Answer` still answers its own dialog. An extra message box raised during `click` is closed so that `click` returns. An exception thrown in `answer` still reaches the test.